In the print code, several local variables have meaningless names: the port legend loop uses `xx` and `yy` for the port prefix and the port name, and the bay drawing code uses `aa` in three places for the number of columns by which the narrower of deck and hold is shifted to centre it. Anyone reading or changing these routines has to work out what each value means. The locals should be given descriptive names so the code reads clearly. Printed output must stay exactly the same.

The port legend loop walks `alPortName`. For each entry it computes `Classes.Function.getPortPrefix(...)` into `xx` and the plain port name into `yy`. It draws the prefix at `x` and the name at `x2` on the same `y`, then moves `y` down by the measured height of the name plus 25. In three other spots, two in the cell-drawing paths and one where row numbers are placed, the code computes `aa` as the absolute difference between `Program.gGeneral.DMaxRows` and `HMaxRows`, halved with integer division. It adds `aa` to `ridx` to get `nRow`. That happens when drawing deck (`dhidx == 0`) while the hold is wider, or when drawing hold (`dhidx == 1`) while the deck is wider. The comment above the first occurrence already explains the centring, but the variable name says nothing about it.

Nothing is broken in behaviour. The issue is readability. `xx`/`yy` and `aa` force a reader to trace the assignment every time. I'll rename them `portPrefix`, `portName` and `rowShift`. Those names match what the values are: a prefix string, the port name string, and a column offset applied to the row index.

I could instead pull the repeated shift-and-adjust block into a shared helper, because the same five lines appear three times. That would change structure, though, and the three copies sit in different scopes and indentation levels, with `nRow` declared in different places. Keeping this to a pure rename means each site stays locally verifiable, and nothing about control flow or evaluation order changes. A helper could come later as its own change.

Because these are locals, each rename has to be applied consistently inside its own block and nowhere else. All uses within the `for` body, including the `MeasureString` argument that now takes `portName`, must switch over. All three `rowShift` declarations live in separate scopes, so giving them the same name causes no conflict. I should also check that no enclosing scope already declares `portPrefix`, `portName` or `rowShift`, since C# rejects a local that shadows another local in an enclosing scope. The compiler will flag that if it happens. The integer division and `Math.Abs` stay untouched, so odd differences keep truncating exactly as before.

There is no new behaviour to test. The right check is that the project compiles and that printed output is unchanged. The port legend should show prefixes and names in the same positions with the same vertical spacing. Bay plans should place rows identically when deck and hold widths differ in either direction and when they are equal. A comparison of rendered pages before and after would pin that down, and a case with an odd row difference is worth including so truncation is covered.